When a manual proxy list holds several addresses and every one of them fails with an HTTP error, connecting should fail cleanly with a proxy connection error. A second attempt should report the same error again. Users need a clear, repeatable failure, not a different or confusing one.

The current test covers only the default proxy path with a 404. For the manual path, ProxyHelper probably splits HttpProxyAddress on ";" and walks the candidates. I expect the weak spot is what happens once the last candidate fails. The position in the list may run past the end, or stored state from the first attempt may make a retry behave differently. A retry could then throw something other than ProxyConnectionException or skip the checks. I would rather make the code reset or bound that iteration than special-case a list with one entry. Lists whose entries repeat, like this one, should still go through the normal path.

The test should set EnableLanOverride and EnableManualProxy and use the same broken address twice. It should pass a handler that throws a WebException for a 502, a status the default-path check does not cover. It should then call InitialiseConnection(null) twice and expect ProxyConnectionException both times. That pins down that the error stays the same across repeated calls.